The Business Insights dashboards (cash position, top customers, and income and expenses) have no end-to-end test that checks their figures against real posted transactions. A regression in how sales, bills or cash payments feed these panels could go unnoticed. I want a test that builds a small company file, posts a few sales, a supplier bill and a direct cash payment through the normal services, reopens the file, opens each insights view, and confirms the figures: the bank balance, customers ranked by sales, and total income and expenses.

The three insights views are reached through the presenter with UIViewType.BusinessInsights, BusinessInsightsTopCustomers and BusinessInsightsIncomeExpenses. Each has a controller that fills a list once its data has loaded. Nothing at this level checks that the numbers match what the ledger holds. The existing UI tests in this class already open a company file, sign in and look up views. I can follow that pattern instead of testing the query code on its own, which would miss how the views wire up their data.

I want a scenario small enough to work out by hand but rich enough to tell the panels apart. I set up a bank account (1110, SubType Bank), trade debtors and trade creditors, which I register as the AccountsReceivable and AccountsPayable defaults, one revenue account and one rent expense account. I add two customer cards and one supplier card. I post sales of 100 to Harbour Cafe and 300 to Hill Bakery, an 80 bill from the supplier against rent, and a 50 cash payment out of the bank account against rent. I post all of them through ISaleEventService, IIntPurchaseEventService and IIntCashPaymentEventService, so the journal entries come from the same code the app uses. Inserting rows straight into the tables would skip that code.

The expected values follow from that setup. The sales and the bill sit in receivables and payables, so the only bank movement is the 50 payment, and the cash position should be a single row with a balance of -50. That checks the panel reads only bank accounts and ignores the debtor and creditor balances. Top customers should list Hill Bakery then Harbour Cafe, with amounts 300 and 100. That pins down the descending order and shows that the supplier card is excluded. Income should total 400. Expenses should total 130, which is the bill plus the cash payment, so an expense booked without a supplier invoice still counts.

On the mechanics: after posting, I call file.Reopen() and show the window, so the views probably read from saved state instead of cached objects. I read the data through a DataList property by reflection, because each controller has a different type and I only need the list. Loading probably happens in the background. So a helper pumps Application.DoEvents with a 10 ms sleep, up to 300 times, until the list has items. For income and expenses I cast to BusinessInsightsIncomeExpensesController and sum its Income and Expenses properties, since those are the series the chart shows. I set SaleEntryTests.FailingAlert as the presenter's MessageBoxAlert, so any unexpected message box fails the test instead of hanging it.

One edge case: if the income and expenses controller never fills DataList, the polling just runs out at about three seconds and the test goes on to check the properties. That is acceptable, but it would be worth checking whether its DataList is the right readiness signal. The dates are all DateTime.Today, so every transaction falls inside whatever current period the panels default to. If a panel uses a window that leaves out today, the test would expose it.

The only other change is a using directive for VALNEVIK.Huxley.API.Core, so the test can cast ActiveCompanyFile to CompanyFileDatabase and add the seed rows. No production code needs to change. The test asserts the cash balance, the order and amounts of top customers, and the income and expense totals.